The HTTP POST task cannot send a JSON body built from its form data, so callers must serialize objects themselves and pass them as a plain string. The task also still refers to names that the shared foundation layer has changed. These are the logger import, the misspelled multipart form-data enum member, the response-reading call and the "success" execution state, so the task needs to follow the new versions. Callers that just want to post a string should not have to spell out the request type. The wanted result is a POST task that builds against the current foundation and can post JSON directly.

At present HttpPostTask picks a poster method from an HttpPostRequestType switch. It handles a file, multipart form data under the misspelled member MutilPartFormData, a stream, a string and bytes. The type argument is required. Reading a string response calls GetResponse with responseMessage passed by ref, and on completion it builds an HttpMessage whose ExecutionState is TaskExecutionState.Success. The companion HttpGetTask is moving to out for responseMessage and to TaskExecutionState.Completed, and the logger becomes a static import. The foundation types have probably been renamed to match, so this file has to follow them or it will not compile.

The new capability is a Json request type. I can reuse PostStringSync rather than add a new poster method. The body is JsonConvert.SerializeObject(FormData), and contentType falls back to "application/json; charset=utf-8" when the caller passes none, so an explicit content type still wins. I considered asking callers to serialize and use the String type. That spreads the serialization and the header default across every call site, and the new BaseHasBodyApi already treats JSON as the natural default body, so this task should agree with it. I also give the type parameter a default of HttpPostRequestType.String, matching the GET task's new default. Existing callers that pass a type explicitly are unaffected.

Some edge cases. If FormData is null for a Json request, SerializeObject produces the literal text "null" and not an empty body. That is worth keeping in mind, but I am not changing it here. The FormData case keeps the same PostFormDataSync call; only the enum member name changes. Other places that reference MutilPartFormData, TaskExecutionState.Success or the old Logger namespace probably need the same rename, and I still need to look through the project for them. Newtonsoft.Json has to be referenced by this project, which I should confirm.

A test should check several things. A Json task posts the serialized FormData with the default JSON content type when none is given, and uses the caller's content type when one is given. Omitting the type gives a String post. A successful request raises an HttpMessage with ExecutionState Completed and the status code and response text from GetResponse.